The screen that stamps the payroll currently in process (duro18, working from MOVNOM) needs the same guarantees the other stamping paths already have, and nothing pins that down today. For every employee in the run, the stamped XML and its PDF should be kept in RECCFD, the next folio should be written to NUCFD, and each stamped record should be marked so a rerun skips it.

The neighbouring tests in this class already cover the stamping of historical payroll, including the cancel file left in RECCFD01. The in-process payroll, read from MOVNOM01.TXT and stamped through duro18's Command17, has no matching coverage. I add one that reuses the Empresa and Movimiento helpers with two employees and builds MOVNOM by copying the seeded NOMAS01.TXT, so the layout is probably identical. If duro18 does not yet keep the PDF, advance the folio, or write the mark back to MOVNOM, I fix it in duro18 rather than weakening the test.

The test opens the form, answers the confirmation dialog with "OK", clicks Command17, and collects List2's messages so that any failed assertion shows what the form logged. It checks for exactly two XML and two PDF files in RECCFD01 and that NUCFD01.TXT starts with "3": two folios used, then the next one stored. It reads MOVNOM01.TXT as Latin and checks that offset 498 holds "T" in both records. The 600-byte record length and that mark position are assumptions I still need to confirm against duro18's layout. Checking both records matters, because marking only the first would let a rerun stamp the second again.